If a player joins a story dungeon and quits through the pause menu while the battle intro is still running, the game returns to the lobby with the intro's timers still registered. Those timers go on firing against a dungeon that no longer exists. Leaving a battle at any point, including during its intro, should return cleanly to the main lobby, with no errors afterwards and no current dungeon left behind.

UpdateManager calls Update(dt) on every registered IUpdatable once a frame. Objects leave the list only by calling RemoveUpdate. The battle intro probably registers timers that would unregister themselves when they fire. If the player quits through the pause menu before that happens, nothing removes them. After the scene switches back to kMain they keep being ticked, and when they fire they probably reach into the game scene and the DungeonManager, which is where the exceptions come from. One option is to make each intro object unregister on quit, but that means finding every path out of a battle and every object that registers. The cleaner rule lives in the manager: whatever a scene registered stops with that scene. Clearing m_updatables in OnLevelWasLoaded gives exactly that. I'll add this rule to the class summary. The edge case I need to check is anything that registers across scenes, or registers during the new scene's load before that callback runs, since the clear would drop it too. That still needs a look.

The test starts as a guest at main and walks into a story dungeon up to OnClickJoinDungeonButton. It waits 100 and then quits through OnClickMenuButton, OnClickQuit and Quit. It runs until the current scene is kMain and nothing is loading, then waits 400 more so any leftover timers would have fired. It should assert two things: no exceptions were collected, and GetCurrentDungeon() returns null. I'll also mention this case in the fixture's summary.